In the multislider, the label and numeric up-down that follow each slider thumb are placed using a vertical position that is converted to whole pixels separately at each use. The position should be a whole-pixel value from the start so every control that tracks a thumb lines up the same way.

Right now the placement code builds newPoint and newPoint3 from PictureBox1's right edge (plus Indice.Width for the second point) and a vertical coordinate made by casting NewPosition to int at each Point. That cast means NewPosition is probably a floating value. The truncation happens at each call site, and any other place that uses NewPosition without the same cast could round differently or keep a fraction, so controls tied to one thumb could drift a pixel apart. I want NewPosition itself to hold whole pixels, so rounding happens once where the position is computed and the Point constructors take it directly.

That means changing NewPosition's declaration and whatever computes it, probably the scaling from the slider value to pixels, to produce an int. I still need to check every other use of NewPosition in the project, because an arithmetic use that relied on the fraction could now behave differently. Whether to round or truncate at the source needs an explicit choice, since truncation is what the casts do today. A test should drive the slider to its minimum, its maximum and values in between, and check that Label i and nud i sit at the same Y as the thumb.